In the HTMLDisplay request-processing loop, the local variable holding the socket response manager and the matching parameter of the helper that sends replies are both called `resp`. Right next to them are other locals named `response` and `responseUni`, which hold the actual response objects, so the code is easy to misread as passing or mixing up response payloads. I want the manager to carry a descriptive name everywhere in this code. Behaviour must stay exactly the same: same replies, same error and cancel handling, same logging. The goal is only to make the loop and its helper easier to read and review.

The execution loop takes items from a channel. Each item's first element is a `SocketMessage` and its second is an `ISocketResponseManager`, which the code stores in a local named `resp`. It parses the message into a `UnifiedRequest`, executes it, logs a failure if `response` reports one, and then calls `SendResponse(parsedRequest, response, resp)`. Two catch blocks, one for `OperationCanceledException` and one for general `Exception`, each build a `responseUni` with `Successful = false`, guard on `resp != null`, and send it the same way. `SendResponse` switches on `request?.RequestVersion`. Version 0 serializes `response.ToV0()`, while version 1 and the default case serialize `ToV1()`, and the result goes out through `resp.InvokeSocket`.

The trouble is purely readability. `resp` sits beside `response` and `responseUni` and looks like an abbreviation of either one, even though it is the channel back to the socket and not a payload. Someone reading `SendResponse(parsedRequest, response, resp)` has to check the types to work out which argument is which. Naming it `responseManager` matches the interface name and ends the ambiguity.

I'll rename the local in the loop and the parameter of `SendResponse` together, because the parameter has the same confusion inside the switch. Renaming only one of them would leave the two names out of step. Changing the local to `socketResponse` or similar would still read like a payload, so I'll stay close to the type name. I won't restructure the duplicated catch-block logic or the switch. That would be a behavioural refactor, and this change should be a rename and nothing more.

Every use has to move: the declaration initialised to null, the assignment from `item.Item2`, the argument in the normal path, both null checks, both calls in the catch blocks, and all three `InvokeSocket` calls in the switch. `SendResponse` is private static, so probably no callers outside this class are affected, but a quick search is worth doing. No new tests are needed. If tests already exist, they should still show that version 0 requests get the V0 shape and other versions get V1, that a cancel sends an unsuccessful "Cancel" reply when a manager is present, and that other exceptions reply with the exception message. A clean compile with no leftover `resp` references is the main check.